Several widely used routines still force callers to pass arguments they rarely care about. The `seton` flag in `db_trans` and the abort button in `get_db_name` are examples, and helpers in other modules have the same problem. Callers have to invent dummy variables just to fill those slots. These parameters should be optional with sensible defaults, so call sites can leave out what they don't need and stay readable.

Right now `db_trans` requires `seton` as a ByRef Boolean even though `doaudit` after it is already optional. `get_db_name` likewise demands an abort Button, which some callers probably don't have. I'll give `seton` a default of False and `abortbutton` a default of Nothing. The same treatment goes to the related helpers elsewhere: `format_sql`'s msg, `Get_Setting`'s default value, `setvars`'s trailing strings, `query_read`, `set_list_value` with a collsize default of 10, and so on. In VB an optional parameter must be followed only by optional ones, so each parameter I make optional has to sit after the last required one. That constraint is why the trailing run is what changes.

The edge case is the Nothing default for `abortbutton`. Any use of it inside `get_db_name` still needs a look to confirm it is guarded against Nothing. Otherwise omitting it would throw, though the Try block would probably catch that. While I'm here I'll also drop the empty parentheses on `table.TableName` and `table.TableType`, which is purely cosmetic. A test should call `db_trans(db)` and `get_db_name(db, label)` and confirm they behave the same as the explicit calls.